The ATS test package gives every sample record an Oregon state slice. Oregon is not in the Combined Federal/State Filing program, so the CF/SF test submission has nothing it can report to the state. The package's self-check also needs updating, because the validator's call signature has changed.

Right now AtsTestPackage adds one StateTaxRecord per record with State "OR" and PayerStateNumber "OR-ATS-0001". The combined federal/state submission in the package has to name a state that takes part in the CF/SF program, and Oregon is not one. That makes the state slice pointless for that scenario, and a CF/SF check would probably reject it. ReferenceData now holds a list of CF/SF states. I'll move the slice to California, which is a participant, and use a matching payer state number. I'm not adding a second slice, so each record still has exactly one. The existing rule stays: a 1099-INT leaves StateIncome null.

The package's own error scan calls validator.Validate with strict: true. The validator now takes allowAtsTestTins instead, so the call has to change to that name. Passing true should let the ATS test TINs through. A test should confirm that the built package produces no validation errors and that its state slices name a CF/SF state.